The campfire-fallback warning toast, shown when there is no ground at a saved position, passes ToastCornerRadius as its display duration. The duration should be explicit and match the other copy of this warning (14 seconds). That way the message stays up long enough to read, and unrelated tuning doesn't silently change it.

The warp-safety path shows a one-time toast when a saved position has no ground under it and the player is placed at the segment's spawn point. The third argument to ShowToast is the on-screen duration. This call passes ToastCornerRadius, which is probably a UI rounding value and not a time, so the toast lasts however many seconds that constant happens to hold. The other copy of this same campfire-fallback message already passes 14f. I'm fixing the sibling call sites the same way: PauseLeashRadius becomes 12f, and ToastCornerRadius becomes 14f on the Airport Load failure toasts.

I could add a named duration constant, but the surrounding calls already use inline literals like 8f, 9f and 10f. A plain 14f matches that and mirrors the parallel file, so I'm not adding a new name. The _campfireFallbackToastShown once-per-session guard and the colour stay as they are. A test should check that this toast is requested with a 14-second duration and appears only once per session.